The "row was modified" value of the data-buffer state enum goes by a different name in each update routine: enUpdate, dbsUpdateNeed, Mod, STANDBY, changed, dsUpdate, UPDATE and so on. Callers should all name one state the same way, so the checks stay consistent and easy to read.

In this file, the GL work-sequence update code filters wsseqs down to the rows whose GetCurrentDataState() equals CLDataGLWSSeq.enDataBuffState.enUpdate, and hands only those to the 2013/05/15 single-item handling. Other update routines compare against the same modified state under other names. A sibling routine that also works on CLDataGLWSSeq uses dbsUpdateNeed, and it uses dbsRetrieved for the unchanged state. The enum is being unified: the modified state is UPDATED and the freshly retrieved state is NO_CHANGE. So every comparison site has to move to those names, or it will stop compiling or, worse, test the wrong state.

Here the fix is just a rename to UPDATED. The filter logic stays as it is, because this return path still only cares about rows in update mode. The other sites, including comments that mention STANDBY, changed or UPDATE, need the same treatment. The files not covered here probably need a search for the old member names too. A test should check that rows left in update mode by BeginUpdate are still selected here, and that unchanged rows are not.